The settings DAO query methods all assign the query result to a local variable and then return it on a separate line, often after stray blank lines. It is needless noise across the settings data-access code. Tidy it so each method returns its query directly, with behaviour unchanged.

In this file, the method reading IsAutoTranslater and GetBackgroundImagePath each build an HQL query, store the UniqueResult in a local named result, and return it a few lines later. The same shape repeats throughout the settings DAOs: the item-setting flags, the school invoice property, the real-estate and deleted-reason lookups, the financial-year helpers, and the salary month type. The locals add nothing, because nothing inspects or transforms them before return. So I return the query expression directly, keeping every call in the chain exactly as it is: SetReadOnly, SetMaxResults, SetCacheable, parameters, and the UniqueResult type argument.

Behaviour must stay identical. That includes the known quirks that the comments describe. The IsAutoTranslater query has no SetMaxResults, so more than one row still makes it throw, and an empty table still gives false. I only make the mechanical change and keep the comments. Where a method sits inside try/catch, the return goes inside the try, so exceptions are still caught. The generic type argument of UniqueResult, List or SingleOrDefault already fixes the return type, so dropping the explicitly typed locals changes nothing.

No new tests are needed. The existing DAO tests, if there are any, should still pass unchanged.